When the playlist remembered as last used no longer exists among the saved playlists, the playlist view opens empty. It should fall back to the first saved playlist, show its items, and show its name in the header, so the user is never left on a blank list.

Today the lookup loop searches me.playlists for a name equal to MainActivity.LastPlayList. If nothing matches, i ends equal to Count. The following i < Count check then fails, pl stays null, and the view shows an empty list. The LastPlayList update inside that branch only runs when the name differs. That never happens for a match, so the update is effectively dead. The simplest fix is to reset i to 0 when it equals Count. That way the existing branch picks the first playlist and writes its name to LastPlayList. If there are no saved playlists at all, Count is 0 and the bound check still keeps pl null.

Because the name now actually changes, the header has to follow. lbTitle is set on the UI thread to PlName() joined with " / " and the new name. The comments need updating too. The test saves one playlist called "Current playlist" while the stored last name is "Gone". It then checks that the headline reads "Playlist / Current playlist" and that its single item "Blue Hour" shows up.